The hundredths-of-a-second option on the minutes:seconds time formatter is never used, because every caller passes false. It adds a branch and a test case that cover a feature nobody needs. Drop the hundredths display and keep the rest: whole seconds, and zero for negative input.

At the moment, MillisecondsToTime in SBS.Core.StringUtils turns a float number of seconds into minutes:seconds with the seconds padded to two digits. It clamps negative values to zero. When showHundredths is true it also appends a dot and the truncated fractional part, also padded to two digits. Callers probably all pass false, so that branch is dead weight. I'm going to keep the two-argument signature, because changing it would mean touching every call site. The parameter becomes a neutral flag that the method ignores, and the doc comment will say so. Removing the parameter outright would be cleaner, but it can wait until the call sites are checked.

Only the hundredths output goes away. The minutes and seconds format stays the same, and so does the clamp. In TimeIsShownAsMinutesAndSeconds I'll drop the hundredths case and the bool from the theory data, and pass false directly. The remaining cases still pin down 100 → "1:40", that 9.5 truncates to "0:09" rather than rounding, and that -3 gives "0:00".